Several UI tests open a modal window, close it, and then check what the step behind it did. They either poll for a side effect, such as the exported file existing, the saved info path changing, or the enum list reaching two entries, or they do not wait at all. Under Mono this is racy: the check can run before the step has finished, or can pass on a partial result. The tests should wait until the step that opened the window has actually run to its end before they check anything, so results are reliable.

Today `app.Modal` queues the click with `BeginInvoke` and returns once a new visible form shows up. After the test fills in the dialog and closes it, nothing says when the handler that opened it has returned. Some tests poll for something the handler does along the way. The export test waits for `File.Exists(exported)`, which can be true while the file is still being written. The import test waits for `Settings.Default.DeviceInfoFilePath == path`, which says nothing about whether the editor's text boxes are filled yet. The enum import test waits for `EnumValues.Count == 2`. Other tests, after pressing OK in the editor, the range edit dialog or the fill helper, go straight on and assert.

The helper is gaining a `ManualResetEventSlim` that `Modal` resets and that the queued action sets in a `finally`, plus a `Finish()` that waits on it for up to 10000 ms and fails with a clear message. I would rather rely on that one signal than keep writing a custom poll for each case. The polls depend on knowing which side effect comes last, and that breaks quietly when a handler changes. The `finally` also means `Finish` returns when the handler throws, so such a failure is reported rather than hanging the test. `Modal` itself calls `Finish` first, and `MessageOf` calls it after closing a box, so tests that end through those paths need nothing more.

So in this test file I call `app.Finish()` after each point where a modal is closed by other means: after `btnOK_Click` in the editor, after each `ChooseFile` for export, import and enum import, after the dialog in the fill helper, and after the range edit. I put it before the assertions that read files, settings or controls, in place of the old `WaitFor` polls. The exported file contents, the stored path and the imported control values should then be checked exactly once, with no retry.